In the BlockGame scene, powerups that touch one another should combine when the player taps one of them. The strongest of them should then decide what happens: a square beats a row or column, and a colour powerup beats everything. Today the scene's four powerups carry no notion of rank, so the board has nothing to go on when it settles which one leads a combination. The scene should give each powerup a rank in that order, so that combined taps behave as players expect. This matters most for colour-plus-other combinations, which should spread the other kind across the colour.

The scene setup builds four powerup data objects in BoosterType order through a small Powerup helper. The helper takes the removal pattern, a sprite index, a removeSize and an animation direction, and fills in spriteIndices, hintIndex, removeSize and the remove animation fields. Column and row have size 0 and square has size 1. The colour powerup also has size 0, which probably does not matter for its pattern. Nothing in that data says which powerup should dominate when several act together.

The board manager is gaining a combine step. It gathers the tapped element and its chained four-neighbour elements, and picks the one with the highest comboPriority to act, with the tapped one winning a tie. If that winner is a colour element, it takes the highest-priority element of a different kind and marks every plain block of the colour element's colour to spawn that kind. ElementDoAction also reaches one step further when combineElements is set. All of this reads comboPriority from the element data, so the scene has to supply it, or every powerup defaults to the same value and the tapped one always wins.

I will add a comboPriority parameter to Powerup, placed next to size, and assign it to the powerup. The values are column 0, row 0, square 1 and colour 2. I considered deriving priority from removeSize, since square already has the only nonzero size. But the colour powerup has size 0 and must outrank everything, so a separate value is needed. Row and column stay equal on purpose: two touching line powerups then resolve to whichever was tapped, which is what the two-rows test expects when it taps one and checks that rows 3 to 5 clear. I will also extend the comment above the powerup list to state the ranking.

Edge cases are mostly handled on the board side. For colour beside colour, the lookup for an "other" element compares block types, so a second colour finds none and no spawning happens. For colour beside row, the row is chosen, which matches the test that expects a row to fire on each colour-0 block. The tests should confirm three things. A tapped row beside a row clears the neighbouring rows as well. A colour powerup beside a row clears every row holding a block of that colour. Afterwards no element blocks remain on the board.